The extension code is full of downcasts: Framework to ICmiFramework3 or ICmiFramework2, DiscoveryManager to BaseDiscoveryManager, and Cmo to ICbo. These casts are noisy. Some become null quietly and some throw. The wanted outcome is for these members to be called directly through the types the extension already holds, so each call site reads plainly and no longer depends on casts.

In this file, initialisation builds the FeatureDiscoveryManager and then walks the connection services and the basic data services. Each walk first casts Framework with "as ICmiFramework3" so it can reach GetServices. If the framework does not implement that interface, the cast gives null and the foreach throws, which hides the real dependency. The same pattern shows up elsewhere: the cast to ICmiFramework2 in the selector dialog, the BaseDiscoveryManager casts around GetPathForNode, and the ICbo casts to read Name and CboType. The other files I'm changing drop each of those casts. So the extension-facing types have to expose these members directly, and I need to confirm that the declared type of Framework really provides GetServices.

I could keep the casts and add null checks, but that only keeps the guessing about types. Calling through the declared type lets the compiler check things. I'll iterate both service collections and filter on ProviderExtensionsGuid matching m_productGuid, exactly as before. A test should assert that only services with a matching guid get picked up.